The WeltaVio product check no longer builds against the current security types. The class declares its own event delegate, and it compares an INS application's type with an enum that no longer fits that property. It needs to build again, with matching INS applications still getting their expiry details filled.

The class declares a public nested delegate, SMSRaisedEvent(ProductInfo, bool), and its event field is typed by it. I think the shared delegate with that name now lives outside the class. If so, the nested copy either clashes with it or hides it, and subscribers end up with a different type. I will drop the nested declaration so the event uses the shared one. I still need to confirm that the shared delegate has the same ProductInfo/bool signature and that every subscriber compiles against it.

In the eINSApps branch, iNsApp.INSAppType is compared with m_productOfInterest.Application cast to eINSAppType. The property is probably typed eINSProductType now, so the cast has to target that enum. I could compare both sides as ints instead, but casting to the right enum keeps the comparison type-checked. The eProductMapType enum now has Sprint as an alias of eINSApps, so Sprint entries take this same branch. A test should check two things: an INS record whose type equals the requested Application gets its expiry details filled, and subscribers still receive ProductInfo together with the validity flag.